In the quit/leave confirmation dialog, clicking the dark overlay behind the dialog does nothing. It should dismiss the dialog, the way its only button (or its cancel) does. The user should stay in the room, so tapping beside a prompt backs out as people expect.

Right now this setup code wires the dialog's confirm button with a persistent listener to OnConfirmClick. It uses VRMeetingStart.WireClicks to hook "cancelBtn" under UIRoot to OnCancelClick. The "blackCanvas" overlay under the same root gets no click wiring, so a click there reaches nothing. The controller already has OnBlackCanvasClick, which presumably answers the way the single button or cancel would. I'll check that it picks between confirm and cancel correctly. The fix is to route the overlay's clicks to that handler. I'll reuse WireClicks, passing what Buttons(...) returns for "blackCanvas", so the overlay follows the same path as the cancel button. Writing a separate listener would duplicate that logic.

The viewer test should cover this case. Click quit and assert the dialog is showing. Click the blackCanvas Button, run the host for 30 frames, then assert the dialog has closed and the app state is still OnlineRoomState. The test should then open the dialog again to confirm it can be reopened afterwards.